The licensing helper no longer fits the reworked trial server client. It checks for a result kind name that the client does not return, and it keeps an import it may no longer need, so the project does not build. When the server answers with a trial start, that start should still be adopted.

In ResolveUnlicensedTrialState, LicenseHelper calls TrialServerService.ResolveTrialStart and takes the server date only when the kind is AuthoritativeStart and TrialStartUtc has a value. The client now reports a usable answer as TrialServerResultKind.Authoritative together with the start. It reports Unavailable for server errors and transport failures, and InvalidAuthoritativeResponse for any other unusable answer. I will point the comparison at Authoritative. I will not add a second enum member under the old name, because two names for one outcome would invite drift. The HasValue guard stays, so an Authoritative result without a date still skips this branch. The using for VelteLio.Application.Util looks unused here now. I will remove it, but I first need to confirm that nothing else in the file depends on it.

Other references to AuthoritativeStart across the project probably need the same rename, and I still need to check them. A test should cover two cases. First, an Authoritative result with a date goes through the server branch, and the date is truncated to a UTC date and persisted as the local marker. Second, Unavailable and InvalidAuthoritativeResponse never take that branch.